The logger is tied to the migrator library, so other tools cannot reuse it. It also misses several things we need. Messages written before the log file is created are simply dropped, so early start-up output is lost. A long run produces one ever-growing file, with no way to split it by day or by size. Closing a logger that never opened a file throws. Paths are built with a hard-coded backslash.

I want the logger in a shared utilities namespace. Early messages should be kept and written into the file once it exists. Rotation, an on/off switch, and optional thread-id, level-name and message trimming should be available.

Right now `Logger` has two write paths. `WriteLog(level, message)` checks `level >= m_logLevel`, takes the lock, and writes to `m_log` only if it is non-null. `WriteLog(level, publisher, counter, message)` repeats that check and hands all three strings to `FileLog`'s own three-argument overload. Anything logged before `CreateLog` is called is silently discarded. `Close` calls `m_log.Close()` with no lock and no null check, so it throws if no file was ever created. It also leaves the stale reference behind. `WriteByteLog` builds its path with a literal backslash format.

The class also lives under `ExchangeMigratorLib.MigrationCore.Singletons` and depends on `LogLevel` from the library's Enums namespace. That is why nothing outside the migrator can use it. I am moving it, along with `LogLevel`, `FileLog`'s using, and the directory-name helper, into `Zaltavex.ZaltavexUtils.Log`. The callers that currently import the old singleton namespace switch to `using static Zaltavex.ZaltavexUtils.Log.Logger;`. Any other references to the old namespaces still need a sweep. The enum gains explicit values 0 through 6 with the spellings other callers use as aliases. That lets me index a fixed table of level names by `(int)level` when the level prefix is on.

I am collapsing the publisher/counter overload into the plain one. It formats `[counter] <publisher> message`, optionally trimming the message, and forwards. The alternative is to add each new feature to both paths, which would let them drift apart. With one funnel, the enabled switch, thread-id prefix, level prefix and buffering all apply in one place. The cost is that the line format now comes from `Logger` rather than `FileLog`'s three-argument overload. The output may therefore differ from before, and anything parsing those lines probably deserves a look. The prefixes are built before taking the lock. The thread id is the caller's, and the level name ends up ahead of the thread id.

For early messages, I want buffering to be opt-in, so it cannot grow without bound when nobody ever creates a file. One call creates the list, and a separate open step arms it. Open only sets the flag if the list exists. Writes go to the file when there is one, else to the list when armed, else nowhere. `CreateLog` builds the `FileLog`, copies `Rotate` and `RotateBySize` onto it, and replays the buffer through the string overload. It then drops the list and the flag. Because the rotation settings are copied before the replay, a large buffer can already trigger a size rotation. One edge case is that changing the rotation properties after `CreateLog` does not affect the open file. `Close` now locks, null-checks, and clears the file, the buffer and the flag, so the singleton can be reused.

`FileLog` needs the matching rotation logic. After each write, if the day changed or the stream length has reached `RotateBySize`, it closes the file, renames it with an increasing numeric suffix, and reopens. It also switches to `Path.Combine`, as `WriteByteLog` does here.

A test should set a size limit and a Warning threshold. It should then buffer an ERROR message before the file exists and create the log. After that it writes a DEBUG line and several warnings, and reads every file matching the base name. It should assert that more than one file exists, that the buffered message and the last warning are present, and that the DEBUG line is absent. Since `Logger` is a singleton, the test must restore the size limit and level afterwards.